Clicking a fleet's marker on the world map does nothing the player can see. Once a formation is out, there is no way to hurry it home or call it back. Clicking a marching fleet should open the tile window over the marker, with Recall and Speed-up buttons. A speed-up item the player holds should halve the time the march has left, and the fleet's countdown bar should show the new time at once. Recall should spend a Recall Order, bought with gold when none is held, and the fleet should turn back where it is and come home without fighting.

Today a click on a march marker reaches World.AddMarchInfoObj, and a click on a pirate fleet reaches AddPVEAttackInfo. Both only store the clicked object and its march or pirate in SelectedObj, SelectedMarch and SelectedPirate. Nothing on screen responds to those fields, and anything else that reads them still needs a check before I drop them. The tile window, WorldResInfo, already holds the world's action buttons. It opens through OpenResInfo(WorldLandData), which turns the tile's indices into a map pixel and places the window's holder there.

I want a marker click to open that same window over the marker, filled for the march or the pirate fleet. I could build a separate march pop-up instead. Reusing the tile window keeps one window on the map at a time and keeps the button layout the players already know. So OpenResInfo gets split in two. The tile version works out the pixel and hands it to a version that takes a pixel. That pixel version creates the window the first time, moves it and shows it. The marker handlers pass the marker's localPosition straight in, because a marching fleet is usually between tiles and has no land data. The window then needs a way to be filled from a PBMarchInfo and from an S2CPirate, so it can offer Recall and SpeedUp. Once the window holds the march, the Selected* fields serve no purpose and can go.

There is a second gap. After a speed-up the server sends a march change, but the fleet's queue bar, QueueTimeMarchInItem, keeps counting down the old target time. I will have it subscribe to S2CPlayerMarchChangeEvt in OnEnable and unsubscribe in OnDisable, so a hidden or destroyed item does not stay attached to the game singleton. It should re-initialise only when the marchId matches the march it shows, because other marches send changes too.

Some edge cases need care. The fleet keeps moving, so the window sits where the marker was at the moment of the click and does not follow it. That is acceptable for a short-lived window. A recall must turn the fleet back from where it is, not from its target. Its state and target therefore change, and no battle should happen on the way. When the player holds no Recall Order, the flow goes through a purchase confirmation and charges gold.

For the test, I will extend the attack march. After the victory, on the way home, clicking the marker should show the Recall button. SpeedUp then opens the item list, and using item 20012 should leave at most half of the time that was left before. Its count should drop to "0". The fleet should then be home within the remaining wait, with the bar at 0 and no markers left. A second send followed by a recall about a second out should show "Recall Order" in the single-item window, use it, and confirm the message box. Afterwards the test checks that gold is 720 and the march state is 4. It also checks that the target x is no longer 310, and that once home no WorldBattleTip appears.

To keep the tests readable, I will pull the tile-window path and the marker path into constants. I will also factor the click-tile, button, formation 3, Ok sequence into a helper that takes the tile and the button name. The gather test's own sequence then becomes a call to that helper with "Occupy".